The print-rendering code in our UI controls is full of redundant float casts when building the scaled italic font and drawing rectangles. They add noise and suggest a type conversion that isn't happening. Tidy them up so the drawing code reads plainly, with rendering unchanged.

Here the font for printing is built as new Font(txtBox.Font.FontFamily, ((float)(txtBox.Font.Size * XScale)), FontStyle.Italic). Font.Size is already a float, so the cast adds nothing if XScale is a float too. I need to confirm XScale's type. If it were a double, dropping the cast would stop the call from compiling, so a clean build is the check. The same pattern appears in several sibling controls, including one that casts a Convert.ToInt16 result to float inside a RectangleF. Short already widens to float implicitly, so that cast goes too.

I am only removing the casts. I'm not reworking the scaling: the font still scales by XScale alone, and the Convert.ToInt16 rounding and overflow behaviour stays as it is. Other controls with the same idiom should get the same cleanup for consistency. A test should confirm that the font's em size still equals Size * XScale and that the drawn output is identical for a few scale values.